Three data-access methods in this layer report success even when their database command changes no rows, for example when the target record does not exist. Callers then believe an update or delete happened when it did not. These methods should report failure when nothing is affected.

In three methods, the current code runs a command, checks the ActionReturn it gets back, returns early if Action is false, and otherwise sets ar_ret to a new ActionReturn(true). The row count is already held in i_rowsaffected, but nothing reads it. So a statement that matches no rows, such as a stale or wrong key, is treated as a success. The fix is to check for i_rowsaffected equal to 0 after the existing Action check and return new ActionReturn(false) in that case. This leaves the rest of the flow and the catch block alone.

I test for exactly zero rather than a specific expected count, since a multi-row statement could legitimately affect more than one row. The plain false return carries no message, so callers can't tell "not found" apart from other failures. That is probably acceptable, but callers that ignored the result should be looked at. Tests should cover each method with a missing key, expecting Action false, and with an existing key, expecting true.